In the kill-spread code, the killer's team is stored as a raw int, and every nearby body's team is cast to int before the two are compared. This is noisy and hides intent. Compare team indices as TeamIndex directly, with the same behaviour: same-team bodies and the victim are still skipped.

At the moment the spread loop reads the attacker's team from report.attackerBody.teamComponent, or uses TeamIndex.Player when there is none. It casts that to int. Then, for each body in CharacterBody.readOnlyInstancesList, it casts body.teamComponent.teamIndex to int and compares the two. The casts serve no purpose, because TeamIndex is an enum and its == compares the same underlying values. So I'll type the local as TeamIndex and drop both casts. The skip condition stays exactly as it is: null body, the victim itself, a missing or dead health component, a missing teamComponent, or the same team. That means no edge case shifts. The Player fallback still applies when the attacker has no team component.

This is part of a wider cleanup of redundant casts and leftovers. I'm not changing the behaviour of the spread amount, Mathf.Max(1, victimBrand / 2), or of the SpreadRadius distance check. A test should confirm that allies of the killer and the victim still get no spread, and that enemies within radius still get the full amount.